The UI test helpers cannot drive a step that opens another modal window: the answering timer never sees that window. There is also no way to type into a grid cell, such as the new row. Tests of payee books, editing and Excel import need both.

Today the answering loop calls steps[next++](top) directly inside the timer tick. If a step presses a button that opens a modal dialog, the call blocks inside the tick. The timer then cannot tick again to answer the new window, so the test hangs. An example is adding a payment and getting a confirmation message. I'll post the step with top.BeginInvoke instead. That lets the tick return, and the step runs from the message loop, where the timer can still answer the windows it opens. I capture the step in a local before posting, because next keeps changing and the delegate must not read it late.

For grids I'll add a Type helper. It sets CurrentCell, pumps events with Application.DoEvents so the grid's deferred BeginInvoke work runs (the new-row handling in DataGridViewEx moves the cell that way), then calls BeginEdit, sets EditingControl.Text and calls EndEdit. Tests should check that typed text lands in the table row and that a dialog opened from a step is still answered.